Chinese localization picks Traditional or Simplified Chinese by looking for the word "Traditional" in the culture's display name. This only works when display names are in English, so on localized systems Traditional Chinese users (Taiwan, Hong Kong, Macau) can get Simplified resources. Detection should work whatever the OS display language is. Separately, swapping localization dictionaries crashes if any merged dictionary has no Source. It should skip those instead.

Today, when the two-letter locale is "zh", the code checks `localeCulture.DisplayName.Contains("Traditional")`. DisplayName follows the UI language of the installed framework or OS, so on a Chinese or other non-English system that string never appears, and every Chinese culture falls through to zh-Hans. A language-neutral signal is better. .NET cultures for Taiwan, Hong Kong and Macau descend from zh-Hant, and older frameworks use zh-CHT. So I'll walk the `Parent` chain from the given culture and return true if any ancestor's Name matches TRADITIONAL_CHINESE_LOCALE_NAME or "zh-CHT", compared case-insensitively. The loop stops at the invariant culture, which has an empty Name, so it can't run forever. I'd rather do this than hard-code a list of region tags like "zh-TW", because the parent chain also covers zh-Hant itself and any sub-cultures, and it relies on the framework's own grouping. Tests should cover zh-TW, zh-HK and zh-Hant mapping to Traditional, and zh-CN, zh-SG and plain zh mapping to Simplified.

The second problem is in the loop that looks for the existing localization dictionary by testing whether `Source.OriginalString` contains ".Localization.". Dictionaries added in code or defined inline have a null Source, and that throws. Using `Source?.OriginalString.Contains(...) == true` skips them and leaves index at -1 if nothing matches. A test should include a merged dictionary with no Source.